The auto connect-and-read routine retries by calling itself. It does this after every failed connect round and after every failed attempt to set the clock. Each retry adds a stack frame that never unwinds until the deadline passes or bEnd is set. A meter that stays unreachable for a long window can therefore build a deep stack. Retries should keep the same behaviour and stop conditions without growing the stack, and the sibling forms that share this pattern need the same fix.

Right now AutoConnectAndRead checks `DateTime.Now < endTime && info.bEnd == false` on entry. If the meter isn't connected, it calls ConnectMeter (up to three attempts), then calls itself and returns. The clock-setting failure path does the same after clearing ReadTime_Start, ReadTime_End and ReadTime_UsedTotal. Both recursive calls are in tail position, so nothing after them depends on the inner frame. That means the recursion can become a jump back to the entry check with no change in behaviour. I'll put a `retry:` label just before the deadline/bEnd test and replace each "call self; return" with `goto retry`. That keeps the deadline and bEnd checks as the single stop condition.

Wrapping the whole body in a while loop would also work. But there are many early returns, and the else branch after the check probably does Release and failure reporting, so a loop means reshaping a lot of the method. The label is the smallest faithful edit, and the other forms with the same pattern get the identical treatment. The comments that talk about recursion and stack depth need rewording, including the one about the two-second margin that mentions the recursive caller. A test should drive a meter that never connects and check that the method exits once endTime passes or bEnd is set, still runs the same final path, and keeps stack depth constant across rounds.